The test covering a game over caused by combat only confirms that the game-over panel appears and is not the out-of-energy kind. It should also check the combat-death wording and that Quit returns to the main menu with the panel and the player's ship gone.

Today the combat game-over test in this file stops right after finding the GameOverPanel and asserting that OutOfEnergy is false. A separate test in another fixture, CrewLostInCombatEndsTheGameAndQuitGoesToTheMainMenu, covers the rest. It ends combat with CombatEnd.GameOver, checks that reasonText matches combatDeathText, presses the QuitButton, and checks that the panel and PlayerController are destroyed once IsInMainMenu is reached. That splits one scenario across two places. I'm folding those checks into this test and deleting the other one so the whole flow sits in a single spot.

The panel probably sets its reason text a frame or two after it spawns, so I'll wait two frames before comparing the text. I'll reach the button by the "Panel/QuitButton" path and invoke onClick directly, then run until the main menu shows. Since these are Unity objects, I'll assert destruction with == null rather than Assert.Null. The test should pin down three things: the reason text matches combatDeathText, the panel is gone, and no PlayerController is left.